On the volt/current calibration page, three buttons do nothing when clicked. They are the bus voltage (Uab) calibration, the sensor coefficient reset, and the calibration that Button27 runs. A technician can press them and no calibration write is ever queued, so these values cannot be calibrated or reset from this page. All three buttons should carry out their calibration or reset when pressed.

Button14_Click, Button33_Click and Button27_Click each already do the work. They return early if Common.ComCmd.WriteJZData is above zero, fill JZDataBuf, and set WriteJZData so the polling loop sends the buffer. Button33_Click, for example, sets it to 35 + Addr_Adjust_9000. None of the three subs has a Handles clause, though. The page's layout is built in InitializeComponent within a separate partial file, and nothing I know of wires these buttons there. So a click raises an event that nothing listens to.

I can fix this with AddHandler calls in the layout code or with Handles clauses on the subs. Handles Button14.Click, Button33.Click and Button27.Click is the smaller fix and is the style used elsewhere, for example in Frm_Event. It works only if the three buttons are declared Friend WithEvents in the partial class. That still needs a check, and if it is missing the page will not compile. I also need to make sure the layout code does not add its own AddHandler for these buttons, because then each handler would run twice per click. A test should confirm that one click on each button sets WriteJZData once, and that a click while a write is still pending leaves JZDataBuf untouched.